A caller holding a whole authorized-keys-style line as a possibly null string can only use the span-based parser, which returns null on rejection. That does not fit the usual bool-returning try pattern. Callers want that pattern for string input, with null treated as a rejected line.

Today SshPublicKeyLine offers a static TryParse over a ReadOnlySpan<char> that gives back the parsed line or null. A caller with a string, and especially a nullable one, has to null-check, call AsSpan, then test the result. That reads awkwardly next to other TryParse methods in the project, such as OwnerProof.TryParse and IPAddress.TryParse, which use the bool-with-out-parameter shape.

I'll add an overload taking string? and an out SshPublicKeyLine?, annotated NotNullWhen(true) so nullable analysis knows the out value is set on success. It only delegates to the span parser, so the acceptance rules stay in one place and cannot drift apart. A null input returns false with a null out value and no exception. A test should check three things: a null line, a rejected line, and an accepted line that yields the same record as the span form. Overload resolution between string and span arguments probably needs a look at existing call sites.